Stamping or verifying a package folder that contains a file which cannot be read, such as a dangling symbolic link, should fail cleanly. Stamp should report it cannot stamp the folder, exit with code 1 and leave no package file behind. Verify should report it cannot verify the folder and exit with code 1. Today this case has no test coverage.

The existing tests drive the tool through Syvivo with "/stamp" and "/verify" and check the exit code and output. Corrupted package file information is already covered. Unreadable entries are not. A dangling symlink is the easiest way to get one on a Unix test machine, since its name is listed but opening it fails. I create it by starting "ln -s" through Process.Start and waiting for it to exit. I don't add a symlink helper to the production code for this. The link target "gone" is never created, so the link stays broken.

The test pins down two things. First, a stamp that meets the broken link exits with 1, prints "Could not stamp folder", and writes no package.json, so no partial stamp is left. Second, I swap in a real file, stamp successfully, then put the broken link back. Verify should then exit with 1 and print "Could not verify folder". I still need to check whether stamp and verify already catch read errors and print those exact messages, and adjust them if they do not.